When the player donate dialog receives parameters that are missing or of the wrong type while another page is open, the handler carries on as if they were valid. It should always stop in that case, and only close the dialog when it is the open page.

The handler casts the incoming parameters to PlayerDonateDialogParameters with "as". It only bails out when the cast gives null and DialogSystem.Instance.CurrentlyOpenPage equals ParentPage.Identifier. If the result is null and some other page is open, the combined condition is false. Execution then falls through to the code below with a null donateToPlayerParameters, which probably gets dereferenced there and throws. The existing comment even says other null cases continue on, which is the problem.

I'm splitting the check. A null parameter object always returns. Inside that branch, CloseCurrentPage is called only when this page is the current one, so a different page is never closed by mistake. I'm not moving the open-page check elsewhere, because closing and returning are separate concerns. I'll update the comment to match. A test should cover null parameters while another page is open: nothing throws and that page stays open. Null parameters while this page is open should still close it.